The check that decides whether a full path lies under `Root` is harder to read than it needs to be. It trims and compares in two separate steps. It should be one plain condition that still accepts the root itself and its descendants, and still rejects sibling prefixes like "C:\data2".

Right now the method trims trailing separators from both `Root` and `fullPath`, then compares them for a case-insensitive match. Failing that, it checks whether `fullPath` starts with the trimmed root plus `Path.DirectorySeparatorChar`. Trimming `fullPath` is mostly redundant. A path like "C:\data\" already passes the prefix test, because it starts with "C:\data" followed by the separator. So I can reduce it to a single expression: an ordinal, case-insensitive equality with the trimmed root, or the existing separator-prefixed `StartsWith`. The sibling guard from the comment stays intact.

There is one case where the two versions differ. A `fullPath` ending in `AltDirectorySeparatorChar` on Windows, such as "C:\data/", used to match through the trim. With the new condition it fails. Callers probably pass normalized full paths, but I still need to check that. Tests should pin down the root itself, the root with a trailing separator, a child path, and "C:\data2\x" being rejected.